On the Customer screen, a terms value does not survive a reopen. The screen offers a "Terms" box next to "Payment Terms", and after a user types a value, saves, then finds the customer again by code, the screen does not show what was entered. Users cannot trust what the screen shows. Two terms boxes also make it unclear which one counts. Wanted: every terms field the Customer screen offers shows, after save and reopen, exactly the value that was typed. The screen should not offer a terms box that does not keep its value.

The Customer form's `Default` screen has two numeric boxes for terms, `myTermsNumericUpDown` and `myPaymentTermsNumericUpDown`. On save, the form copies them into `mTerms` and `mPaymentTerms`. When a customer is loaded, it copies them back. Because the typed Terms value does not come back on reopen, `mTerms` is probably not carried through the save and fetch path, though that path still needs a look. Payment Terms already holds the terms the business uses, so the bare Terms box is a duplicate that also loses data.

I could wire `mTerms` into the data layer instead. That would keep two fields that mean nearly the same thing, so users would still have to guess which one matters. I would rather remove the Terms label and box from the screen. That means changes in several places: the control declarations, the layout block, the `Controls.Add` calls and the `BeginInit`/`EndInit` pair in the designer, plus the load and save assignments in the form code. The `mTerms` property on the entity can stay for now. Whether anything else reads it still needs checking.

The test should drive the real form. It fills in code, name and TIN, sets each terms field to a distinct value (30, 45, …) so that swapped fields would be caught, and clicks Save. Then it clicks New, searches by the code, and selects the first grid row. It asserts that the code and every terms value come back, then deletes the customer. It should find the terms fields by scanning the form's own `Controls` for `NumericUpDown` controls whose names contain "Terms", rather than naming them. That way it checks whatever terms fields the screen offers. The boxes sit directly on the form, so a non-recursive scan finds them.